The state-machine signals go by two sets of names. These building states use the flat FSMBase.ENTER, UPDATE, EXIT and CLICK constants. Other states cast FSMBase.Signal.ENTER and similar to int. The lifecycle signals should be named one way everywhere: FSMBase.Signal.Enter, Execute and Exit, with Execute meaning the per-frame update. That keeps the old names from lingering beside the new ones. The building states must behave exactly as before: icons start and end, a click triggers the server check, and the building count is still recorded when leaving the completed state.

Right now the building states switch on FSMBase.ENTER, FSMBase.UPDATE, FSMBase.EXIT and FSMBase.CLICK. onBuilding and complete show an icon on enter and clear it on exit, and complete also adds one to the user's building count for that type on exit. A click moves to the matching wait state, and waitBuildingCheck and waitCompleteCheck start the waiting icon and the reliable RPC on enter. The base class is moving to one grouping, FSMBase.Signal, with Enter, Execute and Exit. The other PoliticFSM states are switching from Signal.ENTER/UPDATE/EXIT to the new casing, and the BoardFSM states from the flat FSMBase.ENTER/UPDATE/EXIT, so these handlers have to follow or they stop compiling.

UPDATE becomes Execute, while ENTER and EXIT only change case. CLICK has no place in the lifecycle trio. It is specific to how buildings get clicked, so I give these states their own constant, clickSignal_g, instead of keeping the old flat CLICK in the base. I could keep the old flat names as aliases, but that would leave two ways to write the same signal. Because these are case labels, clickSignal_g has to be a compile-time constant, and its value must differ from Enter, Execute and Exit or the switch won't compile. Whatever code sends the click to the building probably needs updating to send this same value, and I still need to look at that. Here the switch uses Signal.Enter without the (int) cast that other files use, so the Signal members are probably usable directly as int. That needs confirming against the base.

Nothing else in the handlers changes, and the warning that Enter may arrive twice on network states still applies. A test should check that a click in onBuilding and in complete still reaches the wait states, that icons start and end on enter and exit, and that leaving complete adds exactly one to the building count.